The first mission's level data now places the wave 1 soldier somewhere else, and the mission tests still expect the old layout. They check for his old spawn point and his old distance in view. They also count on a very short burst to kill him, which relied on the next wave standing behind him in the line of fire. The tests should describe the mission as it now plays, so that the suite passes again and still checks real behaviour.

Right now the start-of-mission test asserts that the single EnemyAI of wave 1 stands exactly at (17.6, 0, -28.2). The k_JungleNight_First aim test in "GamePlay1" expects the screen to report "EnemySoldier(Clone) at 32.7 m" before and after the aim. It then expects "killCounter: 1 / 4" after FireDown, a 0.2 s wait and FireUp. The new placement is (21.5, 0, -25.7), so the spawn assertion needs that exact vector and the reported distance becomes 32.9 m. I keep the exact position check because it pins the level data itself. A looser check would hide another silent move. I am not moving the soldier back. The level data decides where he stands, and the tests follow it.

The burst needs more thought. The old comment says a short burst was enough because the next wave came behind him in the line of fire. With him moved, that no longer holds, so 0.2 s probably isn't a dependable kill. I'll hold fire for 0.5 s and still require exactly one kill out of four, so an overly long burst that hits anything extra would still show up. I'm also dropping the note about the next wave from the comment.

Other tests that play this mission need the same update. The sniper headshot distance, the ads test where the player must now aim before walking up, and the achievement run's approach to the soldier probably all need adjusting.